Some local variables break the project's naming conventions, which makes the code harder to read. In `OnIsRecentColorsActivePropertyChanged` a local is PascalCased, so it looks like the property itself. A related date-parsing helper has a misspelled local. Both should be named properly, with no change in behavior.

`OnIsRecentColorsActivePropertyChanged` casts `e.NewValue` to bool and stores it in a local called `IsRecentColorsActive`. That is the same name and casing as the dependency property's CLR wrapper on `RadColorSelector`. A reader can easily take it for a property access on the instance, even though it is only a local copy of the new value. Lowercasing it to `isRecentColorsActive` follows the usual camelCase rule for locals and removes the confusion. I rename every use of it: the `pendingRecentColors` assignment and the `Visibility.Visible`/`Visibility.Collapsed` choice.

While I'm at it, the weekday-offset local `currenDayOffset` in the date parser becomes `currentDayOffset`. Both renames are purely local, so there is no effect on public API or XAML. The existing null check on `radColorSelector` still comes after the dereference. That is a separate issue and this rename does not address it. No new tests are needed; the existing ones should still pass.